Several small defects in the course editor need fixing together. Under cultures that use a comma as the decimal separator, numbers written to animation XML, node data and CSV lines come out with commas, which breaks parsing and clashes with field commas. The second tree on each tee-to-pin step inherits the first tree's distance, step, scale and rotation. Putt balls are never hidden. Syvatro pipe animations stop once player arcs go idle. PNG files stay locked after their size is read. The app crashes when start-up fails before the engine exists. All of these should behave correctly.

The most widespread fault is number formatting. EnableNodeXML writes key times with dTime.ToString("0.00"), the billboard tweak stores its "VO" offset with lx.ToString("0.00"), foresight nodes keep their point time as setData(dTime.ToString("0.000")), and the tee/pin CSV writer joins six floats with commas. All of these use the current culture, so on a German machine 1.5 becomes "1,50". The XML probably stops parsing as a number. The CSV line gains extra fields. AnnimateSyvatroPipe, which parses the node data back to decide when to enable a node, probably misreads it. I will pass CultureInfo.InvariantCulture at each of these calls rather than change the thread culture globally, because the UI should keep the user's culture. The readers of these values probably need a look to confirm they parse invariantly too. The same fix applies to GetLOCALPlayerLocation in the editor class, and its test will switch the thread to de-DE and expect "300.000,250.000,…".

In the tree placement, dSideDist, dStep, dScale and dRotate are reset once at the top of each do iteration, outside the `for (int i = 1; i <= 2; i++)` loop that places the two trees. The existing comment says only side distance and step reset "on each step". Whatever the loop body does to those values for the first tree therefore carries over to the second. Moving the four resets inside the for loop gives each tree its own start values. I will also update the comment so it says all four reset for each tree. I am not changing the ranges themselves.

The node-hiding loop checks `s.StartsWith("PuttBill")` twice. The second check is clearly meant to be "PuttBall", so putt balls stay visible at 500,500 off-screen positions never set. I will correct that string.

CheckIfAllAnimateionsComplete only walks _myArcs. So when the player arcs are idle, _bAnyArcAnimation goes false even while a Syvatro arc is still displaying or removing its pipes, and that animation freezes partway. I will add a second loop over _mySyvatroArcs that checks bForeSightDisplay or bForeSightRemoval, and update the summary comment. The alternative, having the Syvatro code set _bAnyArcAnimation itself, would still be overridden by this check, so it is the right place for the fix.

GetPNGsize creates a System.Drawing.Bitmap and never disposes it. That holds a GDI handle and keeps the file locked until finalisation, so overwriting the PNG afterwards can fail. Wrapping it in a using block keeps the same return behaviour. The main loop calls engine.isDone() unconditionally. If start-up fails before the engine is created, engine is probably null, so the loop throws instead of exiting, and guarding with engine != null lets shutdown proceed.

A few related leaks and crashes are fixed in other classes at the same time. A rounded-corner form disposes its GraphicsPath and previous Region. getPlayBackSpeed treats a disposed playback form like a missing one and returns 1. Tests should pin down the invariant output under de-DE for each formatter and that both trees in a step start from the same values. They should also check that PuttBall nodes get hidden, and that animation continues while only a Syvatro arc is active.